The V23-to-V34 edit-flag conversion still matches on the old flag names: UnUpdate, Update, Add, Delete, Reset, Factory and Multiple. The edit-flag enums now appear to use a shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters are being brought in line with those names. This one needs the same treatment, so that each V23 flag becomes the V34 flag of the same name. The conversion is meant to match by name rather than by number, and it must keep compiling and carry every flag across when V23 data is upgraded.

Right now the function in V23toV34.Common is one Select Case over objEditFlag. Each Case names a member of the V23 EEditFlag and assigns the same-named V34 member to retvalue. After the Select, the function returns retvalue. The comment above it states the rule: flags match by member name, not by number, so renumbering either enum does not change the mapping as long as the names match. The names it uses are UnUpdate, Update, Add, Delete, Reset, Factory and Multiple.

The problem is that these names are no longer the vocabulary the converters share. The sibling converters (V345toV34, V23toV40, V345toV322) are all moving to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. V23toV40 in particular now reads those names off the V23 EEditFlag. So the V23 and V34 enums probably carry these members now. If they do, the current Cases refer to members that no longer exist, and the conversion either fails to build or quietly maps the wrong set. I still need to open both enum definitions to confirm the member lists match exactly.

I'll rewrite the Cases to the seven new names, each mapping to the V34 member of the same name. I'll also return directly from each Case rather than assigning to retvalue and falling out of the Select. That matches the form the sibling converters are taking, and it makes each mapping one self-contained pair. The code suggests two other approaches, and I'm rejecting both. Casting the integer value across would contradict the comment's promise that renumbering is harmless. Going through the member's string name with Enum.Parse would also honour the by-name rule, but it turns a misspelt or missing member into a runtime exception instead of a compile error. Explicit Cases keep the compiler checking both sides.

The main edge case is a value that matches none of the Cases. That can happen with a numeric value that isn't a defined member, or with a member added to V23 later without a Case here. Such a value falls through to the trailing Return retvalue, which yields whatever retvalue was initialised to, probably the default of the V34 enum. That silent fallback is worth knowing about, and I'll check the declaration to see what it actually gives. The Return retvalue after the Select should stay, because without it Visual Basic warns that the function does not return a value on that path.

As for what else changes, the sibling converters are being updated together. Beyond them, any other code that refers to the old member names needs a search. Callers of this function only see the enum types, so they probably need nothing. I also want to confirm that nothing persists the old names as strings.

A test should walk every V23 EEditFlag member and assert that the result is the V34 member with the same name. Matching on the name, not the number, protects the by-name rule from renumbering. The test should also fail if V23 gains a member that has no mapping here. A second case should pass an undefined numeric value and pin down what the fallback returns, so any later change to that behaviour is deliberate.